When several job tests run in one process, each start should swap out the servers this process already runs, so the rule files it passes take effect at once and do not wait on ports held by those servers. A start that finds the client already there should not wait for the login state, because another test may have moved the game past it.

Today StartServers starts the update, login and game servers in a loop. It calls StopServers only after a port-in-use exception, then sleeps a second and tries again. If this process already runs servers from an earlier call, the first try probably fails on its own ports. The stop then comes only after that failure, and each retry costs a second of the two-minute budget. I will make each try call StopServers first. Servers this process started earlier then always go away before the new ones start with the given rule files. Waiting on other runs that hold the ports stays as it is.

StartClient returns early when "Main" already exists, and callers cannot tell that this happened. JobRun.Start then still waits up to 30 seconds for ELogin, even when another test has already moved the game past the login state. I will have StartClient return whether it created the client, and JobRun will wait for ELogin only in that case. The header comments in JobRun and in the test need updating. HostJobTests should stop asserting ELogin, since the game may be in another state. The test should still open login_panel itself and check what `show` prints.